Two problems come up when a request carries attachments. First, when several attachments put their hash and MIME type into a descriptor XML that has one `File` block per attachment, each attachment's values should land in its own block in turn. Today they do not, so the descriptor the exchange receives does not match the attachments. Second, a text attachment whose text happens to start with a network path such as `\\archive\...` should be sent as the text it is. It should not be taken for a file to load. Both cases need to work and be covered by tests.

The placement rule for `{PLACE_ATTACH_ATT_TO_XML}` names the descriptor, the attachment, and the elements that receive the hash and the MIME type. Several rules can be joined with `|`. The lookup of the target element is probably by name only, so every rule finds the first `Hash` and `Mime` in the descriptor. The second attachment then either overwrites the first or is lost. The rule list has no position index, so I would rather pick the next matching element that is still empty. Counting rules per element name would break as soon as a descriptor is partly pre-filled. I still need to decide what happens when there are more rules than free elements. Surfacing that is better than silently dropping values.

For text attachments, the value given under `{REF_ATTACHMENT_TEXT}_name` is the content itself. Some shared attachment code probably treats any value that begins with `\\` as a UNC path and tries to read it. That check belongs only to attachments declared as files. The text branch should pass its content through untouched, whatever it starts with. I still need to look at where that check lives, so that file-based attachments on network shares keep working.

One test sends two text attachments, `doc.txt` and `scan.pdf`, plus a `desc.xml` with two empty `File` blocks, in MTOM mode. It reads the saved request body and asserts the exact descriptor. The first block holds the base64 SHA-256 of "document" with `text/plain`. The second holds the hash of "scan" with `application/pdf`. That pins down both the ordering and the MIME guessed from each extension. The other test uses the FTP storage. It sends a text attachment beginning with a network path, reads the uuid from `RefAttachmentHeader`, and checks that the uploaded `where.txt` holds exactly that text.